The info popup only hides its message text once the message fades out, so the rest of the popup object stays on screen with nothing in it. The whole popup should disappear after the fade and come back only when the next message is shown.

Today InfoPopup toggles only messageText.gameObject. Awake hides the Text child, Show activates it, and Update hides it again once elapsed reaches showTime + fadeTime. Update returns early while the text is inactive. The popup's own GameObject is never deactivated, so whatever else it holds stays visible. I'll switch all three places to gameObject.SetActive on the popup itself. Once the popup is inactive Unity stops calling its Update, so the activeSelf guard becomes redundant and can go. Awake still sets instance before deactivating, so callers can reach the hidden popup.

The tests currently locate the popup through Play.Find by name. That lookup probably won't find an inactive object, so the MenuChainTests Popup helper and the MainMenuTests credit-bonus assertion should read through InfoPopup.instance instead. The tests should pin down the full cycle after the "Not Enogh Credit!" message. After running 1.15s the text alpha should be partway through the fade, between 0.3 and 0.7. After a further 0.2s the popup GameObject itself should be inactive.